When several callers request the same warning, such as NoFood, and only one of them withdraws its request, the warning disappears even though others still want it. The warning should stay visible until every request is withdrawn, so players are not left without it while the problem still exists.

Right now, `Decrement` clears the type's bit in `_currentMask` unconditionally and only then calls `ProcessChange(type, -1)` to adjust the counter. So after two `Increment(NoFood)` calls and one `Decrement`, the counter is still 1 but `HasIndicator(NoFood)` reports false until the next increment. The counters and the mask drift apart. The `TotalCount` doc even admits it can differ from `HasAny` after a decrement.

I want the mask to follow the counter. I'll call `ProcessChange(type, -1)` first and return early when it reports that requests remain. Only a counter at zero or below falls through to `UnsetBit`. I still need to confirm that `ProcessChange` already returns a value that means "counter still positive" and is not something else. Both doc comments need updating. A test should check that two increments and one decrement leave `HasIndicator` true with `TotalCount` at 1, that a second decrement clears it, and that decrementing an unset type still leaves the bit cleared.